The upload dialog's code-behind is confusing to maintain because its event handler names do not match what they are attached to. The title-drag handlers are named after pnlTitle, but they are wired to the caption label. The form's paint and mouse handlers carry a login form's name. The closing handler is named after the non-Ex upload form. Anyone reading or re-wiring the form in the designer is misled about which control raises which event. Handler names should describe their real sources, with no change to how the dialog looks, drags or closes.

Right now the upload form's InitializeComponent hooks lblCaption.MouseDown, MouseMove and MouseUp to methods named pnlTitle_MouseDown, pnlTitle_MouseMove and pnlTitle_MouseUp. Those methods record downPosition, set the down flag and move the form while the left button is held. The existing comment in pnlTitle_MouseDown already admits that the handlers belong to lblCaption, so the offset is measured inside the caption label. The form's Paint event goes to frmLoginEx_Paint, which draws a DodgerBlue outline at Width-1 by Height-1. FormClosing goes to FrmUpload_FormClosing, which stops uploadTask if there is one. There are also frmLoginEx_MouseDown, MouseMove and MouseUp, which work with mouseOff and leftFlag. I still need to check where those three are attached, because the form-level wiring I'm editing only covers FormClosing and Paint.

The mismatch has a simple cause. These names match other forms and the title panel rather than this form and its caption label. The behaviour is correct, but the names point readers to the wrong control and the wrong form. That is a real hazard in a designer-driven class. Someone who sees pnlTitle_MouseDown might reasonably hook pnlTitle to it as well. The offset would then be taken from a different origin, and the drag would jump.

The code itself suggests another fix: make the names true by moving the wiring to pnlTitle. I'm not doing that. Doing it would change behaviour, since the offset would become panel-relative and dragging on the caption text would stop working unless both controls were hooked. The goal is zero behavioural change, so I rename the handlers to match their real sources. The caption handlers become lblCaption_MouseDown, lblCaption_MouseMove and lblCaption_MouseUp. The form handlers become FrmUploadEx_FormClosing, FrmUploadEx_Paint and FrmUploadEx_MouseDown/MouseMove/MouseUp. I'm also renaming the region label from FrmUpload样式 to FrmUploadEx样式 so it names this form.

Every rename needs a matching update to the += wiring in InitializeComponent in the same class. I have to update all five references there: the three lblCaption mouse events, FormClosing and Paint. If I miss one, the build breaks. That is the good outcome here, since a stale name cannot silently fall through at runtime. The methods are private, so any other references would be inside this class, but I'll search the whole project anyway. The sibling FrmUpload form has the same naming problem, so I'm fixing it the same way: lblCaption_* for the caption handlers, and FrmUpload_Paint plus FrmUpload_Mouse* for the form handlers. Its FormClosing handler keeps the name FrmUpload_FormClosing, which is already correct. The doc comment on its static downPosition mentions the handler names, so it should be updated to lblCaption_Mouse*.

The edge cases are about wiring, not logic. The method bodies stay the same, including the Width-1/Height-1 outline and the null check before uploadTask.Stop(). I must not accidentally hook the renamed FrmUploadEx_Mouse* methods to the form if they weren't hooked before. The designer serializer also needs to keep accepting the new names. Opening the form in the designer and saving it should leave the wiring intact.

A test should pin down behaviour that must not move. Pressing and dragging on the caption label should move the form by the label-relative offset. The one-pixel border should still paint inside the form's bounds. Closing the form while an upload is running should still stop the task, and closing with no task should not throw.